Two arena tests about free offline battles depend on the wall clock. The test that checks arena data read from the server asserts values derived through freeChances() and canFreeArenaOffline(). Those results change once a 6-hour period boundary has passed since the test run began. The cooldown test also breaks when it runs within a few seconds after a period starts. Both tests should pass at any time of day and still check the same behaviour.

ArenaDataIsReadFromTheServer asserts that arena.free_info.freeChances() is 3 and that canFreeArenaOffline() is false. freeChances() is time-aware: once a period boundary has passed since the start, it clears the used count. A suite that runs across 00:00, 06:00, 12:00 or 18:00 then sees different values. The test's job is to show that the server data was parsed, so I want it to read the fields as sent. It should assert arena_offline_free_cnt equals 2 and arena_offline_free_time is non-zero. That pins the parsing without involving clock logic. The remaining field checks stay as they are.

FreeArenaBattlesComeBackInTheNextPeriodOrAfterADay puts the last free battle at curTime - 100. curTime appears to count tenths of a second, so that is 10 seconds ago, and it expects about 290 seconds left. If the period began less than 10 seconds ago, that timestamp falls in the previous period and the expectation no longer holds. I compute the current period start as today's date plus the hour rounded down to a multiple of 6. I clamp the offset to the smaller of 10 seconds and the time since that start, and shift the expected window to between 299 and 301 seconds minus that offset. The edge case to pin down is a run right at a boundary, where the offset is 0 and the battle lands exactly at "now". The rest of the test, the next-hour and previous-period checks, still needs a look to confirm it is stable.